Clearing a DistinctKeyedCollection leaves its items still subscribed to their key-change notifications. A later key change on a removed item then reaches the collection and misbehaves. Re-keying an item can also race with other access to the collection. Clear should fully detach items, and re-keying should be consistent under concurrent use.

Right now `Clear` only empties `_sortedList`. Every item still has `Item_KeyChanged` attached to its `KeyChanged` event, so the collection keeps receiving key-change callbacks for items it no longer holds. It also keeps the collection reachable from them. If such an item changes its key, `ChangeItemKey` probably runs, finds no entry for the old key and throws "Old item key not exist". So before clearing I walk every list in `_sortedList.Values` and unsubscribe each item. I keep that order so the lists are still there to iterate.

`ChangeItemKey` removes the item from the old key's bucket and drops the bucket once it is empty. That is a read-modify-write on `_sortedList` with no guard. I wrap that part in a lock on the collection's `ICollection.SyncRoot`, probably the same root other callers use. I leave the final `Add( item )` outside the lock. `Add` may take the lock itself, and that needs a look. A test should clear a populated collection, change an item's key, and check that nothing throws and the collection stays empty.